The private iterator that sends the acknowledgement prompt is named AckpromptMessageSender, with a lowercase "p" that breaks the PascalCase the rest of the toolkit uses. Rename it to match convention, with no change in behaviour, so the name reads cleanly.

The prompt-sending method hands a private static iterator, AckpromptMessageSender, to proto.RunCommandList, along with an accept-everything predicate and a failure callback. That callback replaces a null exception with a CommandBatchException that names the failed command. The only problem is the identifier's casing: "Ackprompt" reads as a single word, which doesn't fit the surrounding names. This belongs to a wider cleanup of misleading or awkward local and parameter names nearby, such as the pred and value parameters, the devCRC and hostCrc variable, and the pingResponse and ack variable.

I'll rename the method to AckPromptMessageSender and update the one reference at the RunCommandList call site. Because the method is private, the rename should stay inside this class, but I'll still search the project for any other use of the old name, in case a reflection string or log text refers to it. Behaviour doesn't change, so a successful build plus the existing prompt tests are enough. No new test is needed beyond making sure the failure callback still receives a non-null exception.